The mini action panel's construction code is hard to read because its local variables have meaningless names such as val2, val3, val4, val6 and num1. In places the same name means an icon size in one method and a child control in another. Anyone changing the icon dimensions, the label font size or the row layout has to trace each variable back to its declaration to learn what it holds. Please give these locals names that say what they are. Nothing should change for users: the same sizes, rows and controls must come out.

The panel builds its visual tree in code, and the locals it uses are named only by position. In the method that calls ContructActionLableInfo, an int val4 set to 12 gives the width and height of the visibility image and the settings (context menu) image. ContructActionLableName uses an int val2, also 12, as the font size of the hotkey text block and the name text block. The wider panel layout uses num1 for the same kind of font size. The button builder uses val6 as the size of the popup image, and the toggle-button helper uses val2 as its image size. So val2 is a font size in one method and an icon size in another, which is the confusion I want to remove.

The worst case is inside the method that builds the label info grid. It holds val3, the Grid returned by ContructActionLableName, val6 for the time-info control placed in row 1, and a Control val4 from ContructActionLabels placed in row 2. A nearby method has already used val4 for an int icon size, so the same name means two unrelated things a few lines apart. I'm renaming these by role: nameGrid, timeInfo and labelChips for the three children, fontSize wherever the value sets FontSize, and iconSize wherever it sets an image Width and Height.

The code suggests another option: hoist the repeated 12 into one class-level value, since every one of these locals is 12. I'm not doing that here. Font size and icon size only match by chance, and tying them together would make a later change to one quietly move the other. Keeping each as a local with a descriptive name keeps the change to naming alone, and it leaves every value exactly as it is. A shared value can be discussed separately if someone wants it.

Scope is the main thing to check. C# won't allow a nested local to reuse a name already in an enclosing scope. So I need to confirm that the int iconSize and the Control labelChips sit in different methods, which they probably do, since the label info method takes mainGrid, addTime and addLable as its own parameters. I also need to check that fontSize and iconSize don't hide a field or property of the same name that some line reaches without this. Most members here are used through this., but that still needs a look. Each rename has to reach every use, including the cast written as (Double)num1, or the build breaks.

The same cleanup goes to the settings view's handler for adding a storage interface. There, val2 becomes emptySlot, describing the slot that is either reused or created with the next Order. Beyond that, nothing else has to change. These are private locals, so no caller, binding path or XAML refers to them. The strings passed to bindings, such as "IsFavorite", and the label keys stay untouched.

Since behaviour shouldn't move, a test should pin down the output rather than the names. The project should build cleanly. A rendered panel should still show 12-unit icons for visibility, settings and popup. The hotkey and name text should still have font size 12. Time info should be in row 1 and the labels in row 2, both only when addTime and addLable are true. A quick look at the panel in the running app, with and without time and labels, should confirm the layout is unchanged.